The item screen tests drive the Android host with their own polling helper: each step re-renders the screen until some expected text appears, up to a fixed number of retries. Each test also repeats the host startup and its HOME workaround. This makes the tests slow and fragile, and they disagree with the shared way other tests drive the host. The login user is only created on first seeding, and nobody logs out after a test, so state can leak between tests. The tests should drive the host through the shared device helper, always have their user, leave no logged-in session behind, and assert on final screens.

Today every test in ItemsTests goes through a private Step helper. It sends a command with Host.Send and then, if an expected string is given, re-renders with Host.Render up to 100 times with a 100 ms sleep until the text shows up. The comment explains why: Host.Wait never sees the test runner's thread pool go idle, so each step has to guess what the next screen will contain. Open calls Host.Start on the screens assembly, resets HOME to DataDevice.Folder, and then logs in and opens the Items screen step by step. Each test then chains more Steps, and most of them carry a hand-picked marker string.

These markers are the weak point. If one is wrong or the screen text changes, the step quietly times out after about ten seconds and the test goes on against whatever screen it has. The assertions then fail far from the real cause. The startup and HOME handling also repeat what a shared host driver ought to own. I'll replace all of this with HostDevice.Start and HostDevice.Do, which take a batch of commands and return the final screen. Because no other file changes, I'm assuming that helper already exists and handles settling, starting and HOME correctly. I still need to check that it returns the rendered screen after the last command, because every assertion now depends on that.

Open becomes a function that takes extra commands, appends them to the login and navigation sequence, and returns the resulting screen. With that, most tests shrink to one call plus assertions. When a check is needed partway through, as with the "Field is required" error before the name is typed, or the package contents before removal, I split the sequence into two Do calls and assert between them. The intermediate waits for "(100 rows)" or "Sala 1" turn into explicit assertions on the final screen. For example, the search test now checks "lstItems ListView (100 rows)" outright instead of waiting for it. The details test now asserts "[0] Sala 1", which was only a wait marker before.

The constructor's early return on item 9501 means the user row is only written on the first seeding. If the data store already holds the items but the user has changed, login would fail. Writing user 95 before the check costs one upsert and makes sure the "items"/"pw" login always works. The rest of the seed can stay behind the guard.

Since the host now persists through HostDevice, a test that ends logged in could affect the next one in the "Data" collection. I'll implement IDisposable and call LoggedUser.LogOut (true) in Dispose so every test starts from the login screen. That needs a using for System. One thing I still need to check is whether LogOut with true behaves well when no one is logged in, for instance after a test that fails before the login completes.

The tests themselves should pin down the outcomes that matter. Search should page 100 results and then a single result. Scanning prj007 should narrow the list to that one item. Details should show the place, owner, user field and package. Adding should reject an empty name and then store a local item that gets a pool barcode. Editing should persist the change marked to send. The package should gain prj003 and then lose the ticked item. These checks now read from the final screens and the DataManager state, not from how long any step took.